This controller does not compile: its using directives point at namespaces (hospital, sales, NFe, finance, sector details and others) that the project probably does not provide. It should build with only the imports it actually needs, and its behaviour should stay the same.

The header imports QuateRel.Lib.HosHan and its sub-namespaces, Vendas, NFe, Financeiro, SetorDetalhes, DorsaTix.Util, DorsaTix.Controllers.API and QuateRel.Lib.Util. Any of these that is missing from the project makes the build fail. Several probably contribute nothing the body uses. I could add empty stub namespaces to satisfy them, but that keeps dead imports around. Trimming the list is cleaner. I keep QuateRel.Lib.Estoque, DorsaTix.MyModels.ListaDado, QuateRel.Lib and QuateRel.Lib.Helpers.

One detail needs care. A bare `Util` in the body should bind only to the helper class in QuateRel.Lib.Helpers. Keeping DorsaTix.Util or QuateRel.Lib.Util in scope could make that name ambiguous or unresolved. The check is that the project builds and the filter endpoints still merge selected filters and return the same results as before.